The library play-mode test has a random-mode case that cannot fail. It accepts any next row from 0 to 2, which is probably every track in the list, so a broken random mode would still pass. Keep checking only what can be pinned exactly: standard mode moves to the next track and loop mode replays the same one. Each remaining case should assert one exact answer.

LibraryPlayModeDecidesTheNextTrack takes a mode index and an expected row. It clicks one of btnDBPlayer_Standard, btnDBPlayer_Loop or btnDBPlayer_Random, presses _tbbNext, and reads the selected row. The random case passes -1 as expected, and that switches the check to Assert.InRange(played, 0, 2) instead of an equality. In the list the test builds, that range is probably every row, so the case only repeats what the InfoStrip and Playing assertions already prove. A random pick cannot be predicted from outside without reaching into the player's internals, and the other test files in this round are moving away from that.

So I'm dropping the random case rather than trying to seed or intercept the randomness. The button array then holds only Standard and Loop, and the assertion becomes a plain Assert.Equal with no conditional branch. The trailing comment should list only standard and loop. The cases left pin row 1 after row 0 in standard mode and row 0 again in loop mode. The test still clicks btnDBPlayer_Standard at the end so the mode is reset for later tests.